The character status that marks a party slot holding no character is named as if the member were merely away. That misreads at every call site that skips or clears slots. Card code should use a clearer name for that state, without changing behaviour.

In this card, three places check a slot against the "no one here" status. SomeMember starts at Random(5) and steps forward modulo 5 past such slots. The penitent tally loops up to PartySize and skips them. The weapon-skill loop over slots 0 to 4 skips them with continue. The name Absent suggests a member who is temporarily missing. Other cards also set this status just before DeleteMember, so the value really describes an empty slot. Present has the same problem: it is probably better read as "able to act".

I am doing a plain rename everywhere rather than keeping the old name as an alias, so no card mixes the two vocabularies. Every card that compares against or sets these statuses needs the same edit, and some of those are outside this file. The logic stays identical. A test should pin down that an empty slot is never returned by SomeMember and is never counted toward penitents.